The Faction enum carries two alias members, Initium and Jedi, which repeat Human and Demon under other names. Code that checks for the Human faction sometimes uses Initium and sometimes Human, which is confusing to read and search. The aliases should be gone, with each faction known by one name only and the narrator behaving exactly as it does today.

Faction currently defines Initium = Human and Jedi = Demon. Its doc comment presents Initium as the Human faction's other name and Jedi as marking the last playable faction. Because the values are equal, comparing faction to Faction.Initium is the same check as comparing it to Faction.Human. So the narrator branches here already choose the right hooks. For a unit level-up on the opponent's side, they pick EnemyUnitLevelUpHuman or EnemyUnitLevelUpUndead. For a Bomb level-up, they pick BomberLevelUpHuman or BomberLevelUpUndead. Nothing is broken at runtime. The cost is that a reader has to know the alias exists, and a search for Human misses these spots.

I'm removing the two members and the comment text that explains them, not marking them obsolete. Every use has to move to the canonical name, or the build fails. In this file that means the three Initium comparisons, which become Faction.Human. The networking stats loop ran from Faction.Human up to Faction.Jedi, so it should end at Faction.Demon. That bound has the same value, so the iteration does not change. Any other Initium or Jedi uses elsewhere in the project still need a look. The compiler will point them out.

If enum values are serialized by name anywhere, say in configs or saved data, the old names would stop parsing, and that probably deserves a check. A test should confirm that a Human enemy level-up and a Human bomber level-up still choose the Human narrator hooks, while the other factions still get the Undead ones.